After switching accounts, some avatar photos can stay blank or out of date. This probably happens when a photo's address is the same before and after the switch and its load was still running. Every avatar should show the right photo for the new account after a switch.

When the sidebar's profile tag changes, the code bumps the Epoch on every live visual in avatarVisuals. Any load still in flight then sees the new epoch and does not paint the previous account's photo. Each visual also remembers its Url. The refresh that follows probably skips a visual whose Url already matches the one it asks for. So a visual whose load was cancelled by the epoch bump, but whose Url equals what the new account wants, is never loaded again. It keeps whatever it showed before, or stays empty.

I will reset Url together with the epoch bump, in the same loop, so the refresh treats every visual as not yet loaded. I use "\0" rather than null or an empty string, because those may well mean "no photo" and would match a real request. I need to check that nothing else reads Url in a way that mistakes this value for an address. A test should switch from one account to another and back, or to an account that shares a photo URL, while a load is still pending. The visual should end up painted with the current account's photo.